EditConfigFile reports the wrong outcome to its caller. When the config file has to be rebuilt or created and the edit is restarted, the restarted edit's result is thrown away. When writing the updated config fails, the user sees an error box but the method still carries on as if it worked. The caller needs an accurate success or failure result.

Right now EditConfigFile has two paths that call WriteConfigFile() with no arguments. One is the rebuild path and the other creates a missing file. After that write succeeds, each path calls EditConfigFile() again so the user still gets the folder dialog. The recursive call's bool is discarded, though; the existing comment says so and notes true is returned instead. If the user cancels the dialog in the restarted edit, the caller is still told it worked. The fix is to return the result of the recursive call directly. Tracking a separate flag would only duplicate what the inner call already decides.

In the two branches that call WriteConfigFile(readConfigs), a failed write shows the "写入配置文件…失败" message and then falls through. I'll return false right after the message box. The success path is unchanged. A test should check that cancelling inside the restarted edit yields false, and that a failing WriteConfigFile(readConfigs) yields false. Callers that ignored the result probably need a look.